Several play tests repeat the same round-playing steps: tap start, autoplay for a number of seconds, tap beside the next tile to lose, then wait for the game-over screen. The first-song helper only works when a song still has to be picked, so tests that replay from an already open play view (after reload, or after returning from a first round) copy those steps by hand. I want that sequence reusable in an already open play view, so the tests read clearly and stay consistent when the round flow changes.

Right now PlayRoundOfFirstSong calls game.PlaySong(0), then TapStart, Autoplay(seconds), TapBesideNextTile and "wait 1", and returns the tap count. The picking of the song is baked into it. That is why the reload test (the one checking the audience network interstitial) and the back-to-home test write out TapStart, Autoplay, TapBesideNextTile and the wait inline: they are already in the play view and must not pick a song again. The back-to-home test even folds the wait into one Do call together with the backToHome call.

I'll split the helper. A new PlayRound does everything except choosing the song and returns the taps. PlayRoundOfFirstSong becomes a thin wrapper that calls PlaySong(0) and then PlayRound, so its existing callers keep the same behaviour. I could instead give the old helper a flag to skip the song choice. A separate helper reads better at the call sites and keeps each name honest. The two inline copies then become PlayRound(game, 1) and PlayRound(game, 3).

One detail matters. In the back-to-home test the "wait 1" now happens inside PlayRound, and backToHome becomes its own Do call afterwards. The order stays the same: the wait still comes before backToHome. The interstitial test records Printed.Length before the round and checks the output after it, so that still covers the whole round. No new test is needed. The existing assertions on score, the ads output and the home screen must keep passing unchanged, and that shows the refactor keeps behaviour the same.